The window test classes (lathe drawing, mill drawing, mill window and lathe editor) each copy the same plumbing. Each makes a temporary working folder and switches into it, collects message-box text, answers modal dialogs, and deletes the folder on dispose. Fixing or extending that behaviour means editing four copies that already differ slightly. I want the plumbing shared once, with each class keeping only how it closes its window and any dialog answering of its own.

Today LatheDrawingTests implements IDisposable itself. It builds a folder under the temp path named "ralnetra-lathe-" plus a GUID, sets it as the current directory in the constructor, and in Dispose calls Close, restores the home directory and deletes the folder. Its Answer runs a body under OnModal: it picks the given file in a file dialog, sets DialogResult.Yes when the message text contains "already exists", and otherwise records the text in messages and closes the form. The mill classes repeat this almost word for word. The lathe editor differs in how it treats non-message dialogs, where it records the title in brackets.

I'll move the folder, home, messages, Dispose and Answer into an abstract base. Its constructor takes the name part, so the folder keeps its "ralnetra-lathe-" prefix. Close becomes an abstract override point. Answer keeps the file-dialog check and hands every other form to a virtual Reply. I use a virtual hook rather than a per-class delegate because the editor's variant is the only outlier. Here Close just becomes a protected override and Answer goes away. Dispose order stays the same: close the window before deleting the folder, because the window may still be writing settings there. The existing lathe drawing tests should pass unchanged, including those that check messages and file replacement.